Editing an existing borrow-money (OABorrowMoney) record through the save action wipes out data it should keep. The original creation time and creator get overwritten with the editor's time and user, and the workflow state is reset so the record looks like its flow never started or ended. Saving an edit should only update the form fields and edit metadata and leave creation info and flow status alone. Separately, opening the entity or print JSON with no key value should not crash when the key is null.

Right now the save action always builds a brand-new OABorrowMoney, sets its OID from KeyValue, stamps SYS_CreateTime and SYS_Creater with now and CurrentUserId, copies the form fields, and forces StartFlowFlag and IsFlowEnd to false. When KeyValue names a record that already exists, that fresh object replaces it. The creation audit is lost and a record already in an approval flow (or finished) is reported as not started. The cause is that nothing distinguishes insert from update before filling in these fields.

My fix is to look up the record first with _IOABorrowMoneyBll.FindEntityByGet(Guid.Parse(KeyValue)) and use it if found, falling back to a new instance otherwise. The creation stamps and the two flow flags are set only when nothing was found. The form fields, Sys_EditDate, Sys_EditUserId and OABorrowMoney_Flag are still applied on every save. Loading the existing entity is better than patching the fields back in after building a new one, because any column the form doesn't carry also survives. Guid.Parse on KeyValue already happens in this action, so parsing it once more for the lookup adds no new failure mode. I still need to check how the later persistence call treats an entity that came from FindEntityByGet versus a new one. It has to update rather than insert a duplicate, and tracked-entity behaviour there probably matters.

In EntityJson and EntityJsonForPrint, the check KeyValue != "" lets null through to Guid.Parse, which throws. Switching to string.IsNullOrEmpty covers both cases. Tests should cover three things. Re-saving an existing record keeps its original creator, creation time and flow flags while updating the edited fields. Saving a new key still sets creator, creation time and false flags. Calling the two JSON actions with a null key returns without an exception.